Restriction items use a different set of situation names in each module (refused, error, inconsistency, resolvable, warning and more), so blocking rules don't line up. The sales interception check should use the one shared meaning of "not permitted" that the rest of the system now uses.

Today this code runs _Executar_Interceptacao for each item. It then collects every restriction whose Situacao is Recusado. If any exist, it returns the exception and adds none of the restrictions to the caller's list. The restriction type enum is being reduced to a small set of shared values, so Recusado no longer fits. The intent "refused outright, cannot proceed" matches Nao_Permitido. Other modules make the same move: Erro, Inconsistencia and Recusar become Nao_Permitido. Keeping Recusado as an alias would avoid touching this line, but it would keep the vocabulary split that is causing the problem.

I still need to check that every producer feeding lstInterceptacao now sets Nao_Permitido. If one does not, refusals would quietly stop blocking. A test should check two things. First, a single not-permitted interception returns the exception and leaves the caller's list empty. Second, items that only require authorization do not trigger that path.